The DC9306 plug-in has no localized text for telling users that a function is unavailable in their program version. When a user invokes a device job that the 9306 file viewer cannot perform, they should see a clear title and a message pointing them to the GARVIZA sales team, not a silent failure.

The DC9306 plug-in reads data only from files. Its device jobs, such as identification, program switching, and parameter load and save, now return false or null, except GetDeviceObject, which returns a CBD9306Device. The user gets no explanation for this. The plug-in's strongly typed Resources class has entries like NotDefined and Time, but none for an unavailable function. I want a title string, TitleFunctionalityNotAvailable ("Functionality not available"), and a body string, MessageProgramFunctionalityNotAvailable, which says the function is not available in the program version used and asks the user to contact their GARVIZA sales team. Keeping them in the plug-in's own resources keeps the text local to the DC9306 assembly rather than depending on the shared DigiControl resources.

The accessors follow the existing pattern: ResourceManager.GetString with resourceCulture. The matching entries also have to exist in the .resx file and its translations, or the lookup probably returns null. Whoever shows the message box still needs to be wired to these keys. A test should check that both keys resolve to non-empty strings under the default culture.